The add-in modules use several spellings for the same shared enum values. The offline run type appears as `OffLine`, `offline`, `LocalOffLine` and `OFFLINE_RUN`, and other members have similar variants. The shared AddinService enums now use one canonical spelling, `RunType.Offline` for the offline run type, so callers still on the old names no longer build. Every module, including the resource download component, should refer to the canonical names. Behaviour must not change: streaming, local-path, error-message and progress reporting should work exactly as before, online and offline.

The resource download component checks the run type in several places. When the resource is a stream and the app is not offline, or the Uri is empty, no file name is produced. When `UriInfo` is null, or the resource is a stream while online, the local-path logic returns the remote Uri, or nothing if there is no `UriInfo`. For a non-download Uri, the on-disk branch runs unless the resource is a stream while offline. The download start raises completion at once for an online stream. A failed download gets the `GlobalLanguage_OffLineCanotUse` text when offline. Progress is reported with the stage `ResourceCurrentProcess.Downloading`.

All of these compare against `AddinService.Enum.RunType.OffLine`. The shared enum now names the member `Offline`, and the download stage is probably now `DownloadResource`, so these references no longer resolve. The unzip component has the matching problem: `Unziping` becomes `DecompressionResource` and `NeedPassword` becomes `Encryption`. Elsewhere, `HotType.Exercises` becomes `Exercise` and `ResourceShowType.PreView` becomes `Preview`.

I could add the old spellings back to the enum as aliases or obsolete members to keep callers compiling. That would keep five spellings of one concept alive, which is the confusion the cleanup is meant to end. Comparing by underlying integer would hide intent. Updating each reference to the single name is the smallest honest fix. I still need to confirm that `LocalOffLine` and `OFFLINE_RUN` really meant the same value as `OffLine`. Their call sites show the same offline prompt, which suggests so, but that deserves a look.

The main risk is changing logic while renaming. Each condition must keep its exact shape. The `!=` checks stay `!=`. The non-download branch keeps `!IsStream || RunType != Offline`, and the error branch keeps `==`. The progress stage rename also affects whoever listens to `ProgressChanged`. Any handler that maps the stage to UI text has to use the new member too, or progress text may silently disappear. The same applies to the decompression stage in the unzip component.

Beyond this file, the same renames are needed in ExamCenter, Lesson, TeachPlanIn, CommonUIControl and Paper, plus any other module. A full search for the old spellings should come back empty once the build passes.

Tests should pin down that an online stream gives a null file name and returns its remote Uri as the path. An offline stream should get a real file name and go through the download path. An offline failure should carry the offline message. Download progress should carry the `DownloadResource` stage.